Several serial device classes compare the last Win32 error against a bare 997 or 0x3e5 to spot ERROR_IO_PENDING in their overlapped Read and Write paths. Readers can't tell these are the same code. I want one named value used everywhere so the check reads clearly and stays consistent.

Today Read and Write in this file call Serials.ReadFile or Serials.WriteFile with an overlapped structure. If the call returns false, they compare Marshal.GetLastWin32Error() with the literal 997 and, when it matches, wait and fetch the result without blocking. The sibling device classes do the same thing, but some write 997 and others 0x3e5. It is the same value in two spellings, and only some sites carry a comment saying what it means. Nothing is broken. The problem is that the meaning is hidden, and a typo in any one copy would quietly turn every pending I/O on that path into a failure.

Serials already holds the ReadFile, WriteFile and GetOverlappedResult wrappers, so that is the natural home for an ERROR_IO_PENDING constant equal to 997. A per-class private constant would just spread the duplication around. Every read and write check in the sibling classes has to switch to the shared constant at the same time. Behaviour should not change. A test, if one is feasible, should confirm that the constant equals 997 and that a pending read still completes after the wait.